The signage download, upload and selected-schedule delete entry points in this class declare their schedule lists with a bare ScheduleInfo type. The schedule entries the signage screens build are probably the ScheduleInfo nested in SignageDataManager, and the bare name either does not resolve to it or is ambiguous. Callers therefore cannot pass their lists, or the class does not build. The methods should accept the signage manager's schedule lists directly, and the internal delete path should carry that same type end to end so deleting selected schedules keeps working.

Right now BeginSignageDownload, BeginSignageUpload and BeginDeleteSignageSelectSchedule each take two List<ScheduleInfo> parameters with the type name unqualified. The delete path goes further with that name. It merges the day and week lists through createProjectorIndexScheduleDictionaly into a Dictionary<string, List<ScheduleInfo>> keyed by ProjectorIndex. It then hands that dictionary as a plain Object to deleteSignageScheduleThreadMethod, which recovers it with an `as` cast to the same dictionary type.

The schedule entries produced by the signage side are probably SignageDataManager.ScheduleInfo, a type nested inside SignageDataManager. Inside namespace BRIROREN the bare name ScheduleInfo does not bind to that nested type. It probably either fails to resolve or picks up some other ScheduleInfo. Either way the signatures do not line up with what callers hold. Because List<T> is invariant, a list of the nested type cannot be passed where a list of a different ScheduleInfo is expected, even if the two types look the same.

I'm going to spell out SignageDataManager.ScheduleInfo at every use in these methods. A using alias at the top of the file would also work, but it hides which type is meant, and it could shadow some other ScheduleInfo used elsewhere in the file. Renaming or moving the nested type would spread the change into other files, and nothing else needs to change. Qualifying in place keeps the change to this file and makes the intent obvious where it is read.

The important part is being consistent. The `as` cast in deleteSignageScheduleThreadMethod returns null rather than throwing when the runtime type differs. The method then returns early, before any flag, lock or status is touched. So if I qualified the dictionary where BeginDeleteSignageSelectSchedule builds it but left the cast target bare, or the other way round, deletion would silently do nothing. For that reason the local declaration, the `new` expression, the ref parameter of createProjectorIndexScheduleDictionaly, the new List created for a fresh key, and the cast target all have to name exactly the same type. The existing behaviour stays as is. The method still returns only when both lists are null or empty, a null list still adds nothing, and entries for an existing key are still appended in order, day before week.

Apart from these signatures and the delete-path locals, nothing else in the class has to change. Call sites that already pass SignageDataManager.ScheduleInfo lists should then compile without edits. Any place that still builds lists of a different ScheduleInfo for these methods probably needs a look, but it would show up as a build error rather than a silent fault. The bodies of the download and upload methods probably use the lists without naming the element type again, but that is worth checking.

A test should pin down that the project builds with callers passing SignageDataManager.ScheduleInfo lists to all three public methods. It should also check that a non-empty selection given to BeginDeleteSignageSelectSchedule actually reaches deleteSignageScheduleThreadMethod with a non-null dictionary. Schedules for two projector indexes should come out grouped per key with day entries first. Finally, passing both lists null or empty should still return without starting any work.